When an Excel workbook is opened into an existing sheet, the replacement sheet is set up as if newly added rather than as part of a load. Sheets opened with row or column header options should end up styled the same way a file import styles them.

Right now, when the sheet at sheetIndex is swapped out, the code saves Sheets.InitializeSheetView and forces it to true. It then calls CreateSheetView, assigns the new view into this.Sheets[sheetIndex], and restores the old value in a finally block. Forcing InitializeSheetView probably makes the collection treat the insertion as a regular new sheet. That is the wrong signal during an open, and it likely conflicts with correcting the header renderers afterwards through the new ApplyOpenFlags path. I want the collection to see this insertion as a load, so I toggle Sheets.isLoading instead and keep the same save, set and restore pattern.

Restoring the saved value matters more than setting false, because a surrounding load may already have isLoading set. The local variable keeps the name initializeSheetView, which is now misleading. I still need to check what the Sheets indexer setter does when isLoading is true, and where ApplyOpenFlags gets called. Tests should pin down that isLoading returns to its prior value, including when creation throws. They should also check that sheets opened with RowHeaders or ColumnHeaders under legacy style get the skin's header renderers.